Several spots in GameManager are hard to read because of unclear local names and leftover noise. There are names like `sec2`, `rt0`, `mobj` and `key32`/`iv16`. `key32` suggests a 32-byte key even though the cipher ends up with 16-byte MD5-derived keys. One variable is called `epochTime` but holds a local clock time. There are also throwaway dictionary allocations and redundant int casts. I want these cleaned up so the code says what it means, with no change at all in behaviour. That covers stamina countdown text, local notification scheduling, refresh handling and file encryption.

The code behaves correctly today, but a few places mislead anyone reading it. The stamina countdown computes `min` and `sec2` as ints and then casts both to int again inside `string.Format`. The `2` suffix hints at a first seconds value that does not exist. In the push scheduling loop, `rt0` is the number of seconds from `stamp` until a configured push time. The comment above it explains this, but the name does not. The callback `OnSystem_Receive_Systemreward` takes an `object mobj` whose meaning is unclear.

In the remaining-time notification block, `epochTime` is `DateTime.Now.AddSeconds(remainTime)`. That is a local wall-clock moment, not an epoch value, and the code only reads its `Hour` to compare with 9. It is probably the moment the tracked resource becomes full, so I'll call it `fullTime`. In the encryption setup, `key32` and `iv16` are just the UTF-8 bytes of `GameAPI.KEY` and `GameAPI.IV`. The comment already says both are MD5-hashed into 16 bytes. Naming the raw input `key32` contradicts the comment, so `keyBytes` and `ivBytes` describe what they hold without claiming a length.

The two dictionary spots in `CheckRefreshNotification` each create an empty `Dictionary<string, object>` and overwrite it on the next line with a cast result. The allocation does nothing. Declaring and assigning in one statement removes it. This does not change null handling. If `Json.Deserialize` or the lookup yields null, the variable ends up null either way. The later `ContainsKey` call behaves exactly as before, so I am not adding any new guard here.

I am deliberately keeping this to renames and dead-code removal. I'm not extracting helpers, for example for the "MM:SS" formatting or the seven-day loop, and I'm not touching the logic around them. Any of that would make this harder to review as behaviour-neutral. The casts in the notification call need care. `(int)pushDelay + CONST.ONE_DAY_SECONDS * j` keeps the same precedence as before: the cast binds to the variable, then the day offset is added. The guard before it still compares the long sum against zero. Dropping `(int)` on `min` and `seconds` is safe because both are already declared int, so `{0:00}` formats them identically.

Renaming the callback parameter only matters if some caller passes it by name. The method is private and almost certainly used as a delegate, but I'll check for a named `mobj:` argument before settling on `userData`. The locals are all scoped inside their methods, so nothing else should reference them. Nothing outside this file should need to change.

Since the goal is no behavioural change, tests should pin down outputs rather than names. The stamina callback should still produce zero-padded minutes and seconds, such as a remaining time of 65 seconds yielding "01:05". The scheduling loop should register the same delays for times already past today, starting from tomorrow. The hour check should still gate on `Hour >= 9` exactly as now. The encryption should produce byte-identical output for the same input, `KEY` and `IV`, so files written before and after the rename stay interchangeable.